When an enemy wave is built, some enemies can come up wrong. The loop that spawns them is bounded by a pet count that this wave does not set, so slots can be skipped or overrun. Pets that finish creating during the wait are also missed when skill cooldowns are restored. Every enemy in the wave should spawn, the count should match the wave, and every enemy's cooldowns should be restored.

Right now the enemy build sorts the non-null entries of `wave.Enemies` into `list`, but the spawn loop runs `j` up to `totalPetNum` and reads `wave.Enemies[j]`. Nothing here sets `totalPetNum` from this wave, so the loop bound depends on whatever value it already holds. That can stop early and skip enemies, or run past the end of `wave.Enemies`. My fix is to set `totalPetNum = list.Count` right after sorting, so it means the number of real enemies, and to bound the loop by `wave.Enemies.Count`, since that is the collection it actually indexes. Null slots stay in the indexed walk, and the body probably already skips a null `petData`. I still need to check that, and also check how later code reads `totalPetNum`.

The second problem is the order of work. `RestoreSkillCD` runs for `GetEnemyTeam(true)` before the wait loop. The passive-skill comment after the wait says pets from late callbacks may only appear during that wait, so those pets never get their cooldowns restored. I'm moving the restore to after the wait, next to the passive-skill step, which is already placed there for the same reason. A test should cover a wave that has null slots and a pet created late, and check that every enemy spawns, that `totalPetNum` equals the count of non-null enemies, and that the late pet's cooldowns are restored.